The start-up tests carry their own private helper for cutting a host run's output down to the last "--- screen ---" dump. New test suites for game over, the rank list and a run all need that same cut, and copying the helper into each class would scatter identical code across the test project. The wanted outcome is one shared way to get the last screen from a run's output, used by the start tests and the new suites alike, without changing what any existing assertion checks.

Right now StartTests has a static screen(output) method that returns output.Substring(output.LastIndexOf("--- screen ---")). In other words, it is everything from the last screen marker to the end. Each of its assertions about UIMenu, UIInputName and the BottomLayer and TopLayer nesting goes through that helper. The new GameOverTests, RankTests and RunTests need exactly the same slice. GameOverTests even polls it in a loop until UIResult appears. Another private copy in every class would drift over time, so the helper belongs beside the thing whose output it parses.

I'm putting it on HostProcess as a static LastScreen(string) and deleting the private screen method here. It stays static because callers pass in output they have built up over several Run calls, as the crash loop does. It isn't tied to one Run's return value. The body has to match the old helper exactly so the start tests keep asserting the same thing. One edge case remains: if the output has no marker, LastIndexOf returns -1 and Substring throws. That is the behaviour these tests already have, and a run with "show" in it should always print a marker. HostProcess itself also needs the new method, and I should check it against the marker text HostProcess actually prints.

No new test is needed for the move. The StartTests assertions keep exercising it unchanged, and the new suites depend on it taking only the final screen, since they run "show" many times in a single string.